The move-to-custom-storage helper calls its source inventory `playerInv`, even though it is taken from whatever grid the item comes from and the log messages already say "inventory". The Harmony patch class on `InventoryGui.Update` also has an unclear name. Both names should say what they are, so the code is easier to read and maintain. Behavior must not change.

`MoveItemToCustom` gets the source from `grid?.GetInventory()`, checks it for null, adds the item to the custom UI storage with `AddItemFromPickup`, and then calls `RemoveItem` on that source. Nothing ties it to the player's inventory. The name `playerInv` suggests that tie, and it does not match the warning text "inventory == null". Renaming the local to `inventory` makes it match. The check order stays the same: both checks run before anything changes, then add, then remove.

The class patched onto `InventoryGui.Update` is called `InventoryGui_GUICTRLX_Patch`, and I can't tell what that name means. The class handles quick-move hotkeys while the inventory screen is open, so `InventoryGui_Update_QuickMoveHotkeys_Patch` follows the Type_Method pattern and says its purpose. Harmony finds patches through the attribute, not the class name, so renaming is harmless. I still need to search for any reference to the old class name elsewhere. No new test is needed, but a quick in-game check should confirm the hotkeys still move items.